SE trigger loading for battle animations is broken. A sheet with no metaData or animPrefix fails outright while common triggers load. With a prefix, every occurrence of it is stripped from motion names, not just the leading one. Sheet triggers that list SE cues are ignored, while empty ones wipe the common entry's cues. Sheets should load, names keep their inner text, and listed cues should override.

When common triggers are loaded, each one whose motionName starts with animPrefix is stored with the prefix stripped by Replace(animPrefix, string.Empty). An empty prefix matches every trigger, and Replace with an empty search string throws, so a sheet without a prefix never loads. With a prefix like "X_", Replace also removes any later occurrence inside the name. The fix is to cut exactly the leading part with Substring(animPrefix.Length). StartsWith has already guaranteed the prefix is there, so this cannot go out of range. An empty prefix now leaves the name whole. Guarding the empty case separately would also work, but it would still leave the inner-occurrence bug.

The merge loop is inverted. It only acts when trigger.seInfos.Length == 0. That means sheet triggers with cues are dropped, and cue-less ones overwrite the common entry with an empty array. Switching to Length > 0 makes listed cues merge over the matching common entry or get appended. Cue-less sheet triggers then leave the common entry untouched. The hunter data loader has the same Replace and condition pattern and needs the same corrections. Tests should cover an empty prefix, a name like "X_X_attack" becoming "X_attack", a sheet trigger with cues overriding the common one, and a cue-less sheet trigger keeping the common cues.